The shared utility library has been moved to a new namespace root, com.beltelor.LORVARELLib, with its game counterpart under LORVARELGame. The car customization file still imports and fully qualifies types from the old com.tinylabproductions.TLPLib namespace. Once the old namespace is gone, it no longer compiles. It needs to point at the library's new location so the project builds against one consistent namespace.

Right now this file pulls in Components, Concurrent, Extensions, Functional and unity_serialization from com.tinylabproductions.TLPLib. The two reference classes, CarPartSpritesReference and CarPartSpritesUIOverrideReference, also derive from the fully qualified com.tinylabproductions.TLPLib.ResourceReference.ResourceReference<T>. The rename is happening across the codebase. Some files are on the old tinylabproductions root and some on an intermediate com.beltelor.TLPLib root, and all of them are converging on com.beltelor.LORVARELLib. I'll keep the sub-namespace paths as they are and only swap the root prefix. That avoids touching any logic or type names.

I could turn the fully qualified base types into a using of the ResourceReference namespace, but the full qualification is probably there to avoid ambiguity between the namespace and the class of the same name. So I'll keep the qualified form and just change the root. The using lines for Collections, Smooth and JetBrains stay unchanged. I should grep the whole project for any lingering "tinylabproductions" or "beltelor.TLPLib" strings, including static usings and aliases. I also need to check asmdef or other project references in case the library assembly was renamed. The real check is that the project compiles cleanly. Existing serialized assets keep working because the class names and their namespace stay the same.